Callers across the game scripts still reach the game-state singleton through its old accessor name, `gameInstance`. The singleton is now accessed as `GameState.Instance`. NPC, character-hit and ghost-event code should use that name so it compiles against it and reads consistently.

In NPCcontroller, the hit branch runs when a weapon gets closer than 2.3f. It plays the weapon's hitAudio, disables the CharacterController and navigation, and ragdolls the NPC. It also calls Vibrate and SumKills on GameState. All three of those GameState calls go through `GameState.gameInstance`. The singleton is meant to be reached through `Instance`, so these references need to be renamed. CharacterHit and EventGhost use the same old accessor for sounds, vibration, kill counting, MainCameraGame and MobileInput, so I'm updating them as well.

This is a pure rename. Argument values and call order stay exactly the same. I'm not adding a compatibility alias for `gameInstance`, because keeping two names would work against having one consistent access point. Any other scripts that still use the old name still need a search. A useful check is that the project compiles. After that, a playthrough should confirm that killing an NPC still plays the sound, vibrates and increments the kill count, and that opening and closing notes still toggles the camera and mobile input.